In Gun, when the held ball is destroyed because the current shell is not a buyable bonus, the field still points at the destroyed object. Later code can act on that stale reference. After destruction the gun should hold no previous ball at all.

Gun has two places where the condition is true: either the shell is not a BonusBall, or MPGame.GameInterface.CanBuyBonus returns false for its bonusType. At both places previousBall.Destroy() is called, but the field keeps its value. Anything that later checks previousBall for null, or tries to bring the held ball back, probably sees a reference to something already destroyed. That could mean restoring a dead ball or destroying it a second time. The comment above the first place already says the ball is kept only in the buyable-bonus case and destroyed otherwise, so the state should match: after Destroy, set the field to null.

I clear the field right after Destroy, in both places. I don't move the clearing to whatever code reads previousBall next, because the readers are probably scattered and the owner is the one that should drop the reference. The buyable-bonus path stays as it is, keeping the ball so it can return. I also update the comment to say the ball is forgotten. A test should fire a normal shell while a ball is held and check that previousBall is null afterwards. It should also check that a buyable bonus still keeps the ball.